Renaming or appending sets in an object collection can lose sets or fail. Renaming a set to a name already taken drops the original set. Appending fails when a generated "append_N" name is already used. Both should keep every set, with rename refusing a taken name.

Today ChangeName changes the set's Name, removes oldName from the dictionary, and only then adds it under newName. If newName is already taken, the Add throws after the old entry is gone, so the set vanishes and its Name already says newName. I will add under newName first, so a duplicate key throws while the collection is still untouched. Only after that do I remove oldName and set Name. Renaming a set to its own name would now hit the duplicate check, so I skip that case. Nothing needs to change when oldName is unknown.

Append names new sets append_{i} starting from the current count. A name like append_2 may already exist, for example after a rename. Rather than throw, I keep incrementing i until ContainsName is false. A test should rename onto an existing name and expect an ArgumentException with both sets still present. It should then rename a set to append_2 and append, checking that the count grows and nothing is overwritten.